The "1/4" radio button in the image size group (画像サイズ) is named mRadioButtonImageWide. Its label is "1/4", and the code that reads it maps it to ImageCapture.RoiType.QUARTER_SIZE, so it has nothing to do with a wide image. The misleading name makes the size-selection code harder to read and invites wrong assumptions when someone adds or changes size options. The control should have a name that matches what it does. Nothing the user sees or how the form behaves should change.

In the designer code, the image size group box holds two radio buttons. One is mRadioButtonImageFull. The other is mRadioButtonImageWide, which shows the text "1/4". It sits at Location (17, 55), has Size (52, 19) and TabIndex 1. In the form's logic, FULL_SIZE is returned when the full button is checked, and QUARTER_SIZE when the "Wide" button is checked. The name and the meaning don't agree. Nothing is broken at runtime, but anyone reading the ROI selection sees "Wide" and has to check the label to learn it means a quarter-size region.

I'll rename the control to mRadioButtonImageQuarter, which fits both the "1/4" text and RoiType.QUARTER_SIZE. The other option would be to change the label or the ROI mapping to fit the name. That is wrong, because the behaviour is correct and only the identifier is off. In this file the rename covers the construction in InitializeComponent, the Controls.Add into mGroupBoxImageSize, the property block and its section comment, the Name string, and the private field declaration. Location, Size, TabIndex, AutoSize, Text and UseVisualStyleBackColor keep their current values, so the layout and tab order stay as they are. I'll edit the generated code by hand rather than regenerate it, so only the name changes.

Two other places refer to the old name and have to change with it. One is the branch in the form code that returns QUARTER_SIZE. The other is a test that looks up the control by reflection with the string "mRadioButtonImageWide". The test is the one to watch. A missed compiled reference would fail the build, but a missed string lookup only fails when the test runs. Any event handler wired to the old name, or any .resx entry keyed on it, probably also needs a look, and I'll search the project for the old identifier before finishing.

The existing test already covers what matters. It waits for a snap and checks the quarter button while the snap is pending. Then it pumps until the picture box has an image and asserts the size is 838 by 640. Once the test uses the new name, it should show that the renamed control still selects the quarter-size ROI. It should also still show that a size picked mid-snap only takes effect from the next pull.